In the component that tints a sprite based on a label's text, the private field holding the currently matched entry is named isSetAt. The name does not say what it holds, so anyone reading the update logic has to work it out. It should get a clear name that says it is the entry in setables whose text currently matches the label. Behaviour must not change.

The field holds the LabelColor entry from setables whose ifText matched the label's text, or null when nothing matches. When it is null, the code searches setables, applies the first match's setColor to the sprite, and falls back to defaultColor if there is none. When it is set and the label text still equals that entry's ifText, the method returns early. Otherwise it clears the field, searches again, and falls back to defaultColor the same way. The name isSetAt is unclear: it reads like a position or a time, not like the matched entry. I'll rename it to currentMatch everywhere it appears, in both branches.

This is a pure rename. The field is private, so no other script or serialized inspector data depends on it, and nothing else in this file has to change. I'm deliberately not touching the duplicated search loop or the comment about lastText not being updated, so behaviour stays the same. A test only needs to confirm the existing behaviour still holds: a matching text applies its color, a non-matching text applies defaultColor, and changing between entries updates the sprite.